Several test classes each carry their own copy of the same helpers: a tap-then-wait helper, a wrapper that runs a call of game code with its console output kept in the run's log, and a scripted walk through the new-game tutorial. The copies have drifted, with different default waits and different pauses between tutorial steps, so it is unclear which timing a test relies on. Test authors want a single shared way to tap, to run game code between frames, and to reach the level-up popup or the end of the tutorial, with each test's current timing kept.

Today the economy test class defines a static `Tap` that issues "tap" on a GUI entry followed by "wait 1". It also has `ToLevelup`, which plays a new game's tutorial up to the adoption's yes, and `Tutored`, which closes the level-up popup and the last tutorial box and asserts `Tutorial.isActive` is false. The box tests have their own `AfterTutorial`, which plays the same steps but waits 6 after almost every tap. The play tests have a `Tap` that defaults to a 2-second wait. The HUD tests have a `Call` that redirects `Console.Out` around an action and appends the output to `p.log`, and this is almost exactly what the private `Capture` inside `Play` already does.

I will move all of this onto `Play`. `Capture` becomes a public `Call(Action)` that returns the captured log and appends it to `log`. `Run` then goes through `Call` and writes the executed lines' output to the console itself, so it still returns and logs what it did before. The constructor uses `Call` as well. `Tap(gui, wait = 1f)` gets the economy and HUD default of 1. `ToLevelup` and `Tutored` become instance methods that return `this`, so a test reads `new Play().Tutored()` in the same style as `ToPlay()`. I prefer this to a shared static helper class because `Play` is already the fluent entry point, and `ToPlay` sits there already.

Timing is the main risk. The economy version of `ToLevelup` sometimes taps and then waits again: "hud_close" then "wait 1", the transporter then "wait 4", "hud_close" then "wait 3". On top of the 1-second wait inside `Tap`, that adds up to 2, 5 and 4 seconds. The shared version should pass those totals as explicit waits so the game clock ends at the same point. The economy tests depend on that clock, because they wait 30, 45 or 590 seconds from there and check adoption requests and the clock-out.

The play tests' `Tap` defaulted to 2 seconds, and the new default is 1. Every call there that relied on the old default has to pass 2f explicitly, including the loop over shop and achievement buttons. Calls that already passed 1, 1.5 or 3 stay as they are. The HUD tests drop their `Call` and `Tap` and use the `Play` versions, and `System.IO` is no longer needed in that file.

The box tests are the real behaviour change. Their tutorial used waits of 6 seconds, and switching to `Tutored` shortens the total game time before each test starts. The box tests assert that `ParkManager.actAnimalBox` is box 1 right after the tutorial, that box 1 is empty, and they watch the animal walk. I need to check that these still hold with the shorter run, and that the animal walk test still sees the positions it expects. The economy file keeps its `Drag`, `Box` and `Pair` helpers.

The existing tests are the check here. The economy assertions on xp (5 + 20 + 40 - 60), level and "Level up!" pin `ToLevelup`'s end state. `Tutored`'s own assertion pins the tutorial's end. The HUD tests show that `Call` still gets game output into `p.log`, and assertions such as "Action: closeLevelup" in the log confirm that `Run` still logs and returns what the host printed.